When the nuclear missile gets within range of the sun, its explosion keeps going off every frame until the object is actually removed. The sound replays and extra explosion effects spawn each time. The missile should explode once and stay quiet afterward.

At present the per-frame update checks whether the distance between rocketRT and sun is at most 12, and if so calls ExplosionAndDestroy(2). The existing comment even says this check runs after the missile is already destroyed. ExplosionAndDestroy plays explosionSoundSource and instantiates the explosion prefab each time it is called. So every frame between the first call and the actual removal produces another explosion. There is already a signal_ObjectDestroyed field, and I expect ExplosionAndDestroy sets it to 1 somewhere further down, though I should confirm that.

I could gate the distance check in the update, but other callers may also reach ExplosionAndDestroy. Returning early at the top of the method when signal_ObjectDestroyed equals 1 covers every caller in one place. I'll update the comment so it matches. A test should trigger the sun-proximity condition over several frames and assert that exactly one explosion is instantiated.